The tests repeat the same long expression in several places to read which compute module models the main chassis window lists. Several places also hand-roll the lookup of a window's button by its text. This makes the assertions noisy and fragile to change. The lists and buttons should be read through one shared helper, with no change to what the tests check.

Today every assertion about the blade list in the chassis and menu tests writes out chassis.blade_model.Items.Cast(Of DataRowView).Select(Function(r) CStr(r("MODEL"))). That is a detail of how the combo box is bound, namely a DataRowView with a MODEL column. If the binding changes, every copy breaks. I'll put it in TestSupport as one function that takes the Form_Chassis and returns the model names. Each assertion then just names the expected list, and the expected values and their order stay the same.

The same cleanup applies to buttons. WhenModalClick already finds a button by its text with the ampersand stripped. One menu test instead takes the single Button in a message box, which would throw if the message box gained a second button. I'll pull the text lookup out so WhenModalClick and that test share it, and click "OK" by name. The tests should pass exactly as before.